Each test class for the scenes (armory, tasks, guide, and probably others) carries its own copy of the same setup: a fresh save folder, skipping the guide, a tap through the title, and the click, text and shown helpers. These copies have already drifted apart, and only some reset the last test's scene and static state. One shared way to start and drive a test is wanted, so that every test begins from the same clean world.

Today Armory points Engine.DataPath at a new temp folder, reloads PlayerPrefs, sets guideCompleteNum to 76 and getGuideReward, boots Login, writes the saved values, taps, and runs frames. TaskTests does almost the same in its own NewSave, MainMenu and FromTheTitle. GuideTests's version is different: it also calls Engine.LoadScene("") and resets mainEvent.levelToMain. The armory path never unloads the previous scene, so the last test's objects can stay in the game's static lists. I'll move all of this into one static World class that every test class pulls in with using static. Its NewSave also clears Player.isStartShoot and takes the guide count from newBieGuide.baseGuideNum instead of a hard-coded number. Armory then becomes NewSave followed by FromTheTitle(saved).

Saved values can be a string or an int, as Armory already handles, so the shared Save has to accept object values. That means TaskTests changes from int tuples to object. Its local FromTheTitle would clash with the shared one, so I'll rename it to Start. GuideTests needs a new save without the guide finished, so NewSave takes a flag. The armory tests should still end up in "main" and click weaponBtn. The real check is that each test gets the same results whether it runs alone or after other tests.